The translation lookup crashes in two situations. One is when the remote server's response does not declare a character set. The other is when a returned search term is empty. It should fall back sensibly and keep working in both cases, so that ordinary lookups do not fail with exceptions.

Right now the response encoding comes from Encoding.GetEncoding(webResponse.CharacterSet). If the server sends no charset, CharacterSet can be null or empty, and GetEncoding then probably throws before we read the body at all. Rather than wrapping it in a try/catch, I'll check for a null or empty value and default to UTF8 in that case. UTF8 is the most likely encoding for a JSON or text response. A charset the server does declare is still passed to GetEncoding as before, so an unknown name still throws.

The second problem is in the position search. The loop calls IndexOf(strTerm.ToLower(), i) and then advances i by strTerm.Length. If strTerm is empty, IndexOf returns i every time and i never moves, so the loop never ends. If strTerm is null, ToLower throws. I'll guard the loop condition with string.IsNullOrEmpty(strTerm), which leaves positions empty. Tests should cover a response with no charset and a term that is empty or null.